In the collection insert and delete routines of the database layer, each method fetches a command object from its query adapter into a local variable that nothing reads. The dead locals add noise and likely compiler warnings. They should go, with behavior unchanged.

Both collection-handling methods follow the same pattern. They get the QueryAdapter for the collection's ItemType from _queryManager, then take a command from it into a local named cmdSel, InsertCommand in one and DeleteCommand in the other. Then they walk the collection's enumerator. Nothing in the code around those lines reads cmdSel. The name suggests it was copied from a select routine and never used. The per-item work probably gets its command some other way, but I still need to check the loop bodies to confirm cmdSel is never referenced.

Removing the two declarations is the whole fix. Keeping them and wiring them into the loops would change behavior. Reading the InsertCommand and DeleteCommand properties might have side effects, such as lazily building the command. I should look at QueryAdapter to make sure nothing depends on those reads. No other files need changes. A test only needs to confirm that inserting and deleting collections still works as before.